The helper test class should only cover small helper routines, such as the assertion utility and the angle-math theory cases. The scene-level check that a GenericGameBehaviour runs without a game controller does not fit there and should not be part of this class.

Today HelperTests mixes two kinds of test. Most are narrow checks on helpers: ESUtilities.Assert throwing on false, and a theory over inlined angle and vector values. AGameBehaviourRunsInALevelWithoutAGameController is different. It calls Scene.Reset, then uses Host.Build to create a main camera tagged "MainCamera" and a target with GenericGameBehaviour. It then calls Host.Step(2) and asserts that Host.errors is empty. That tests a whole scene at runtime, not a helper. It also depends on shared Scene and Host state that the other tests in this class never touch.

I am taking the test out of this class completely. I am not rewriting it into a helper-style check, because nothing in it reduces to a pure function call. Before I remove it, I want to check whether another suite already covers running a behaviour without a controller, and add it there if not, so the scenario stays covered. The ESUtilities.Assert test and the angle theory stay exactly as they are. The rest of the class should still build and pass without the scene setup.